Card settings sections come from the country-wide configuration, so every card shows the same sections, even though the server now sends each card's own template in the card payload. The home screen also gets its "last update" time through a separate lookup. Each card should carry its own template and the time it was read from the server, so both screens reflect that card.

The card adapter currently maps settings, digitization details, the partners flag and `IsVirtual` onto the `Card`. Nothing from a per-card template reaches the model, and nothing records when the card was fetched. I'll add a `template` property to the DTO and map it into a `Template` on the card. I'll also stamp `LastRefreshDate` with `DateTime.UtcNow` at adaptation time, because adapting happens as the response arrives. For the features' settings I don't want a second parser. Instead I'll reuse `CountryFeaturesConfigurationAdapter.ToSettings`, so setting types are read exactly as the country configuration reads them. That means widening it from private to internal.

On edge cases: a null template stays null, so the settings screen's null chain yields no sections. A null `Features` list becomes an empty feature list, and null entries are skipped. `ToSettings` already returns an empty list for null or empty input. The settings view model and home view model then have to read from the card instead of the configuration. Tests should pin down the null template, null features, skipped null entries, a preserved `SectionName`, settings mapped the same as country config, and a UTC refresh date close to the time of adaptation.